The Qi 1.3.3 configuration-phase illegal-packet tests still use the old short message-type names (PCH, EPT, CHS, RP_8) and look phases up by the separate Identification and Configuration phase types. The shared model now works with descriptive message names such as Power_Control_Hold_off and a single combined Identification_And_Configuration_Phase. Until the tests follow that naming, they disagree with the model and probably no longer compile or find the right phase. The PCH test should look for Power Control Hold-off packets in the combined phase and keep behaving as it does today.

Today the PCH illegal-packet test calls GetExpectedQIphase with Phase_Type.Identification_Phase and 0, 0. If a phase comes back, it asks GetExpectedPacketfromPhase for MsgType.PCH at index 0. If no phase is found, it falls back to ValidateIllegalPacketsTermination_ID with the message length from EnumHelper.GetMsgLengthfromEnum(MsgType.PCH). The status-message list also builds its PCH StatusMessageElement from MsgType.PCH. All of these lean on enum members that the shared model is moving away from: the short PCH name, and a separate identification phase that now sits under Identification_And_Configuration_Phase.

The fix is a straight rename at each of those places. The phase type becomes Identification_And_Configuration_Phase and the message type becomes Power_Control_Hold_off in all three uses. I keep the 0, 0 arguments, MsgType.Unk and the packet index 0 exactly as they are, so the test's logic stays the same. The local variable named PCH and the user-facing strings ("Tester sent PCH data packet.") can stay as they are, because they are labels and not enum references. Aliasing the old names in the enum would avoid touching this file, but it would keep two names for one thing. The sibling tests for EPT, CHS and RP8, plus the 1.3.2 PCH case, get the same treatment so the whole family agrees.

One thing needs a look. Before, this test searched a distinct Identification phase while the others searched Configuration. With both folded into one type, the 0, 0 lookup may now land on a different phase instance than before, and the comment about looking in the Identification phase should be checked against that. A test should confirm that a trace with a Power Control Hold-off packet in the combined phase is found at index 0. It should also confirm that when no phase is found, the termination check still uses the Power Control Hold-off message length.